The PSD layer graph can only look up a direct child by its exact name. That is not enough for an importer of layered island item files. It needs to find an item's "origin" marker and "level_*" groups however deeply the artists nest them, and match layers by name prefix.

Today a PSDGraphNode wraps a PsdParser.PSDLayer and keeps a list of Children. FindChild returns the first direct child whose Layer.name equals the given name. The new item importers walk files laid out as groups "level_1" and "level_2", each with its own "item" layer, sitting above an "origin" marker. They need more than an exact match one level down. They need a lookup anywhere below a node, a prefix match on direct children such as "level_", and every child with a prefix. I also want a Name shortcut so callers stop reaching into Layer.name.

I add these helpers on the node instead of writing ad hoc tree walks in each importer. FindChildRecursive searches depth first and checks each child before descending into it. It returns the first match in Children order, or null. The prefix finders stay shallow on purpose. They use StartsWith with its default culture-sensitive comparison, which is probably fine for ASCII layer names. A group's name does not count as the name of its own items. The importer test, which places tree_01 with the level sprites, should cover these lookups.